The update window and the updater each turn a version string like "1.1.0" into a number for comparison, with the same conversion copied inline in several places. The rule for comparing versions should live in one shared place so every caller compares versions identically.

Right now the UpdateWindow constructor converts the current setting and every entry of UpdateInfoCollection with Convert.ToInt32 on the string with its dots stripped. It does this in three places: filtering for newer entries, ordering them descending, and reading the current version. The updater's loading code repeats the same expression when it picks MaxVersion. If one copy changes and the others don't, the window and the updater could disagree about which versions are newer. So I'm adding a single static VersionNumber on GlobalVariables and routing every comparison through it. Once that's done, the window no longer needs the System import.

I'm keeping the existing behaviour exactly rather than switching to System.Version parsing. A stricter parser would change the results, for example "1.10" against "1.9.0", and mixed segment counts would compare differently. That fix belongs in separate work. A test should confirm "1.1.0" gives 110 and that the window lists only newer versions in descending order. The comment mentions OperationListWindow, so that probably still needs a look for its own inline copy.